The playback review test still wraps its wait for playback in temporary debug scaffolding. On timeout it throws a generic exception that dumps popup title, play state, time and watcher status. Restore the plain wait so a real timeout surfaces as its normal failure and the test reads cleanly.

After toggling the player, the test waits until page.IsPlaying is true and page.CurrentTime is at least 1. That wait is wrapped in a try/catch that turns a TimeoutException into a generic Exception. Its message lists Overlay.PopupViewManager.ViewModel's Props.Title, the playing flag, the current time and watch.Status. This was diagnostic scaffolding. It replaces the timeout's exception type and stack with a hand-built "DEBUG" string. That hides the real failure kind and leaves noise in the suite.

I'll drop the wrapper and await WaitUntil directly with the same condition. The cancellation of watching, the await of watch and the second toggle all stay as they are. If the diagnostics prove useful again, they belong inside WaitUntil's failure reporting or in an assertion message, not as an ad-hoc catch in one test. That helper is in other code and still needs a look before relying on it. The test should still pin down that playback starts and advances past one second.